The frame strip control misbehaves in a few edge cases. Asking for the selected frame throws when nothing valid is selected, instead of reporting no selection. Clicking in the left padding can select the first frame. Its animation timer and tooltip are not released on disposal.

GetSelectedFrame indexes frames_ with selectedIndex_ directly. If the index is negative, meaning nothing is selected, or is past frames_.Count after the list shrinks, the lookup throws. Returning null for those cases lets callers treat "no selection" as a normal state. I still need to check that existing callers handle a null result. The click hit test has a subtler bug. It computes the cell as (e.X - xOffset_) divided by (frameWidth_ + horizontalPad_), and C# integer division truncates toward zero. A click a few pixels left of xOffset_ therefore gives cell 0, not a negative value, and the later range check against nFramesVisible_ never rejects it. Checking e.X < xOffset_ before dividing and mapping that case to -1 fixes this at the source. I prefer that to clamping or switching to floor division.

Dispose currently only calls the base class. When disposing, I will disable animationTimer_ before disposing it, so no tick fires on a torn-down control, and also dispose tip_. Tests should cover a click just left of xOffset_ returning -1, a click at exactly xOffset_ hitting cell 0, GetSelectedFrame returning null for an out-of-range index, and disposal leaving the timer stopped.